Checking a path that doesn't exist currently reports it as pinned, unpinned and hidden all at once. That is contradictory and can lead callers to act on files that aren't there. The pinned, unpinned and hidden checks should return false for a missing path and should not throw. Results for existing files must stay the same, so placeholder state decisions can be trusted even when a file disappears between listing and checking.

Each query in ReadPlaceholderInfoService calls ReadFileAttributes, which casts new FileInfo(filePath).Attributes to FileFlagsAndAttributes. IsPinned, IsUnpinned and IsHidden then call HasFlag on that value. The comment there says the Attributes getter throws for a missing path, but it doesn't. For a nonexistent file it returns a value with every bit set, and HasFlag on all-ones is true for any flag. So all three predicates claim a missing file is pinned, unpinned and hidden. The fix is to treat the all-bits-set value, uint.MaxValue after casting, as "no attributes available" and return false before testing the flag. I'm also correcting the comment so the next reader isn't misled into adding a try/catch that would never fire.

I'm putting the guard at the call sites rather than calling File.Exists first. A separate existence check costs a second filesystem call and still races with deletion, while the sentinel comes back from the same read. I'm not rewriting the sentinel inside ReadFileAttributes because IsDownloaded and IsDirectory also read attributes. They probably want the same treatment, but I still need to look at how they interpret the value before changing them. Tests should check that a nonexistent path gives false from IsPinned, IsUnpinned and IsHidden without throwing, and that an existing hidden file still reports true from IsHidden.